The trusted-network check logs with a hard-coded absolute file path passed as an extra argument on each Debug and Info call. That path is tied to one specific directory layout, adds noise and looks wrong next to the rest of the client's logging, which passes only the message. The wanted outcome is a cleanup where these log calls carry only their message text. The log messages and the suspend/resume behaviour stay exactly the same.

Right now the periodic check in the trusted-network logic logs "Checking DNS Suffix '…'." at debug level. It logs "Running on a trusted network. Suspending." and "Running on an untrusted network. Resuming." at info level. Each call passes a literal path string ending in TrustedNetworkLogic.cs as a second argument. The other logging in this area, such as the site logic's Log.Info and Log.Debug calls, passes only the message. That second parameter is probably an optional caller-file parameter, which the compiler fills in when the argument is left out. Passing a fixed string overrides it with a path that means nothing outside one directory tree. I still need to confirm the Log method signatures so that dropping the argument picks the intended overload and does not fail to compile. The simplest fix is to drop the argument rather than shorten the path or swap in a constant, because any literal goes stale when the file moves.

The message strings, the timeout activation, the IsDnsSuffixSet call with !_suspended, and the order of invoking OnSuspend and OnResume relative to setting _suspended all stay untouched. Alongside this I am tidying unclear local names elsewhere in the logic components, such as a1/a2/a3 and certificationAction, as pure renames. Tests should check that the suspend and resume transitions still fire once per change and that the logged message text is unchanged. Where the logger records a source file, a test should also check that it now reflects the real caller.